Code that calls the shared CalviMex helpers writes the name in different ways: bare in some files, fully qualified from the SELRIVAN root in others. We want every caller to reach the helpers in one form that stays unambiguous and keeps building, with no change in behaviour.

Today this import reader reaches the helper as SELRIVAN.Common.CalviMex.CalviMex.SetTab, qualified from the root. The proxies write CalviMex.CreateInstance and rely on the using directive for SELRIVAN.Common.CalviMex to pick up the type. Both forms depend on how the names SELRIVAN and CalviMex resolve from inside each file's namespace. That is fragile. Another type or namespace of the same name, probably somewhere in the wider project, can make the lookup ambiguous or send it to the wrong place.

I plan to give each file a using alias, CalviMex, for the SELRIVAN.Common.CalviMex namespace, and to call the class as CalviMex.CalviMex everywhere. This gives one form that reads the same in every file. I prefer it to a global:: prefix or to renaming the class, which would touch far more callers. The existing namespace using directive stays in the proxies, and I still need to check that the alias and that directive don't clash in any file. The proxies still create "ClassService" and "SequenceRule", and SetTab still gets sTemp and xlData.ToString(). Tests should confirm that each proxy still builds its service and that imported sheet rows still come through with tab-joined values.